In the loop that builds the division views, the loop variable over `Libros` is named `libro`, but every item is a `Core.Model.Division`, not a book. That misleads readers of code that is already subtle about ordering and colour handling. The name should say what the item is, with no change in behaviour.

The loop walks `Libros`, or an empty list of `Core.Model.Division` when it is null. For each item it creates an `AgrupacionLibrosView`, copies `AbrirLibroCommand` onto it and sets `vista.Division` to the item. The variable is called `libro`, which suggests a book. In fact the value is a division, and it is handed straight to a property named `Division`. This block already leans on comments to explain command ordering and the postfix colour carry-over, so a wrong noun makes it harder to follow.

I rename the variable to `division` and update its one use, the assignment to `vista.Division`. I leave the collection property `Libros` alone, because renaming it would probably reach bindings or callers elsewhere and would widen the change. Nothing else in the loop depends on the name, so the null fallback, the command copy and the colour sequencing all stay as they are. This is purely cosmetic, so existing behaviour needs no new test. Any view test should still find the same divisions and the same accent colours.